On the formation upgrade panel, pressing OK goes ahead and adds a tourist even when the player has no spare orders or zero renown. The refusal reasons have empty wording, so they get lost. The panel should refuse in those cases, as intended.

Me_OkClicked collects refusal reasons into `errors` and only calls AddTourists(1) when `errors` is still "". The two checks, for no spare orders (HasSpareOrders false) and zero Renown, append their reason through MiscTools.JoinWithNewLine. In this build that reason text is an empty string. JoinWithNewLine drops an empty part, so `errors` stays "" and the upgrade goes through anyway. The checks have no effect.

I'd rather not invent wording I don't have, and I'd rather not restructure the flow with a separate boolean. So I'll pass ControlChars.NewLine as the part. It is non-empty, so the refusal holds, and it shows as a blank line. A comment will explain why the part isn't an empty string. The same pattern appears in CityPopulation's recruit and bonus reasons, which get the same treatment. A test should confirm that AddTourists is not called when orders are exhausted or Renown is 0, including when both apply together. It should also confirm that the upgrade still proceeds when neither applies.